A new day-clock test needs to tap a waiting patient so that a report is open when the day runs out. Today the helpers for tapping a patient and for waiting on the next one exist only as private helpers inside the treatment tests. The wanted outcome is that any play test can use them, with no second copy to drift apart. The class summary should also stop citing J14 and J15.

Right now TreatTests has, among others, two private static helpers. Tap works out a patient's position among same-named siblings under its parent and clicks "Patient" plus an optional part such as "/Emoticon", followed by "#" and that count. NextPatient polls the People object up to 60 times, waiting one second each time, for a patient in IDLE or WONDER state, and throws an XunitException if none comes. The clock test now needs both: it taps the next patient, waits out the day, and checks that the open report holds off the summary until ReferToDoctor is clicked. That test sits in another class. Copying the helpers there would leave two versions that could drift, so I'm moving them into the PlayTest base class as protected static. TreatTests inherits from PlayTest, so its existing calls still resolve without any edits.

The bodies move unchanged. The one thing to confirm is that PlayTest can reach Patient and GameObject. It probably gets those through its usings, but that still needs a look. While I'm editing, I'm dropping the J14/J15 labels from the class summary. Existing treatment tests should still pass, and the new clock test covers the shared helpers.